If the TTS engine is reconfigured while a synthesis session is still running, the service disposes the old engine right away. The session that captured that engine keeps synthesizing or streaming on an object that has already been torn down. That can fail the current utterance or throw partway through a stream. A configuration change should never break speech already in progress. The session that was using the old engine should be able to finish on it, and the old engine should still be released promptly once that session is done. It should not leak.

Today the synthesis path reads `_engine` once under `_engineLock` and uses that reference for the whole session. That protects against switching engines halfway through a request. Reconfigure, though, swaps `_engine` under the same lock and then synchronously calls `DisposeAsync` on the old engine with no regard for whether anyone still holds it. The snapshot therefore protects the reference but not the object's lifetime. A streaming session iterating `engine.StreamAsync`, or a batch call inside `SynthesizeAsync`, can find its engine disposed underneath it.

The fix I want is to move ownership of the release. The service needs to know which engine a running session captured, so I'll keep one field, `_busyEngine`, set in the same locked block where the session snapshots `_engine`. In Reconfigure, after the swap and still inside the lock, I compare the old engine with `_busyEngine`. If they match, Reconfigure skips disposal. When the session ends, it clears `_busyEngine` under the lock and checks whether its engine is still the current `_engine`. If it isn't, the engine has been retired and the session disposes it itself. Both decisions happen under `_engineLock`, so exactly one side ends up owning the dispose. Either Reconfigure sees the engine as busy, or the session has already cleared the field, in which case Reconfigure disposes it while the session's check finds nothing to do.

I considered reference counting or a per-engine lease object. A single field is enough here on the assumption that `_sessionManager` runs one session at a time, which fits `CurrentSessionStatus` being a single value. I should confirm that in the session manager before relying on it. If sessions could overlap, one session clearing `_busyEngine` would drop the protection for the other, and I'd need a count instead. Making Reconfigure await the session was another option, but Reconfigure is synchronous and blocking it on a long stream is worse than deferring the release.

The session body has several early returns: the unavailable-engine fallback, the failed batch result, and the normal return after the cache write. It can also throw, either through cancellation via `ct` or an engine exception. The release therefore has to live in a `finally` around the whole body from the availability check onward. That means re-indenting the streaming and batch paths into a `try`, but their logic stays as it is. The cache-hit path returns before the engine snapshot, so it never marks anything busy, which is correct. A subtle case is two reconfigures during one session. The first one leaves engine A alive because it is busy. The second swaps B for C and disposes B right away, because B isn't `_busyEngine`. When the session ends it sees A is not current and disposes it, so nothing leaks. If a reconfigure installs the same instance again, `engine != _engine` is false and nothing is disposed, which also seems right.

I should check that the service's own `DisposeAsync` handles an engine whose release is still pending. If the service is disposed mid-session, `_engine` may no longer be the session's engine. Then both teardown and the session's `finally` could release it, or neither could. That interaction needs a look.

Tests should pin down four things. Reconfiguring during an in-flight streaming or batch synthesis does not dispose the engine in use, and the session completes normally. The old engine is disposed exactly once after the session ends, including when the session is cancelled or the engine throws. Reconfiguring with no active session still disposes the old engine immediately. Two reconfigures during one session dispose both replaced engines exactly once each.